The TPD peak load report no longer builds. The results-type enumeration it depends on has been renamed so its names describe what each result actually is. Cooling_Sensible, Cooling_Latent, Heating and ZoneTemp no longer exist under those names. Because of this, the peak load extraction fails to compile. A few other report modules also break because they refer to the document wrappers and the system-zone type by names that no longer resolve. The project needs to build again, and the sensible cooling, latent cooling and heating peaks need to come out exactly as they do today.

For each component, the peak load routine checks AvailableResults for three result types: sensible cooling, latent cooling and heating. For each one it finds, it calls GetResultsData with a period cast from zero and the Max combiner. It wraps any non-null array in a PeakLoad tagged Cooling or Heating. Heating is always tagged Sensible. All of this refers to Data.Enums.SystemsResultType.Cooling_Sensible, Cooling_Latent and Heating. The enum now uses more descriptive names, so these references no longer compile.

The fix is a straight rename to SensibleCoolingLoad, LatentCoolingLoad and SensibleHeatingLoad. The period, combiner, null handling and the Sensible tag on heating all stay as they are. I could add aliases to the enum so the old names keep working. I'd rather not, because aliases keep alive the vague name "Heating". It hides the fact that only sensible heating is read. Updating the call sites makes that explicit. One thing I need to confirm is that each new member maps to the same underlying TPD result. In particular, SensibleHeatingLoad must be the same value the old Heating member pointed at. If the numeric values moved, the report would still compile but would quietly pull the wrong series.

The other breakages need fixing in the same pass. The zone load result code reads ZoneTemp, which becomes ZoneTemperature. The panel and the detailed breakdown module open TSD and TBD documents through wrapper names that no longer resolve, so they need a qualified TasDocWrappers path. The peak load report globals declare lists of SystemZone by the short name. That name now needs the Data.ResultExtraction.TPDCalc.Components.AirSide path, probably because the short name no longer resolves or has become ambiguous. I should search the solution for any remaining old enum member names, since other modules may use them too.

A test should open a known TPD file and run the peak load extraction. It should check that the resulting PeakLoad list has the same count, the same Cooling/Heating and Sensible/Latent tags, and the same values as before. It should also cover a component that lacks latent results, to confirm that no latent entry is produced in that case.